The insertion-ordered map does not reliably keep its key and value order in step with its contents when entries are put or taken out. Adding a new key should place it at the end of the order. Re-adding an existing key should keep its position but show the new value. Removing a key should drop it from the order. Both operations should return the value they replaced, so callers can depend on iteration order.

This class keeps three structures: mHashMap for lookup, and two parallel linked lists, mKeyList and mValueList, for order. It does not override Add or Remove, so those probably fall through to a base implementation that knows nothing about the two lists. That lets the order drift from the map's contents. I am overriding both. In Add, I check ContainsKey before delegating to mHashMap.Add, because the returned old value cannot tell a new key apart from one mapped to null or default. A new key appends to both lists. An existing key keeps its node, and only the matching value node is updated; otherwise iteration over values would show the stale value. In Remove, an absent key returns default(V) and leaves the lists alone.

To find the node, I walk mKeyList and mValueList together and compare keys with EqualityComparer<K>.Default, which also handles a null key. This makes replace and remove linear. The faster option would be to store list nodes in the hash map, but mHashMap maps keys straight to values, so that would mean reshaping the whole class for little gain. A test should pin down several things: re-adding a key keeps its position but shows the new value, removal drops the key from both orders, each call returns the replaced value, and removing a missing key changes nothing.